The screens being brought over to the shared grid control expect more from it than it gives today. A right click on the grid shows no menu, so a screen cannot offer its own row commands or a Delete entry. Clicks inside the grid never reach the control's own MouseClick event. The grid's view gives no simple way to learn which record has come into focus. Nor can it carry a header for Excel export. The grid should offer all of these, so that document and list screens can use it as their only grid and stay thin.

Today the grid's constructor only creates the clipboard helper. Mouse events on InnerGrid stay inside it: the control's own MouseClick never fires for clicks on the rows, and nothing answers a right click. The grid already has ShowContextMenu and ShowDeleteMenuItem properties, but no code in this class reads them to build or show a menu. The view, BrarovoGridView, exposes the plain DevExpress FocusedRowChanged. That event hands out a row handle, so every screen would have to turn the handle into a record itself.

For clicks, I forward InnerGrid.MouseClick to OnMouseClick in the constructor, so subscribers of the control see clicks made on the grid. For the menu, I hook InnerGrid.MouseUp to a private method. It returns early unless three things hold: the button is Right, ShowContextMenu is true, and MainView is a GridView. Otherwise it builds a fresh ContextMenuStrip and raises OnPopulateContextMenu with the strip's item collection, so each screen adds its own items. After that, if ShowDeleteMenuItem is set, it appends Delete. The menu is shown only when it has at least one item, so an empty strip never pops up.

There is an existing helper that makes the grid's own menu items. I could have put the screen-specific commands there, or exposed one fixed menu as a property. But the items differ from screen to screen and sometimes from row to row. An event that runs each time the menu opens lets a handler decide on the spot. Building a new strip every time also spares handlers from removing items left over from the last opening. Delete itself does not touch the data. It raises ContextAction with a small args type carrying the row handle and an ActionType of Delete, and each screen decides what deleting means. The enum leaves room for further built-in actions.

I need to check a few points. The row handle is read from view.FocusedRowHandle when Delete is chosen, not when the menu opens. Whether a right click moves focus to the row under the cursor still needs a look. If it does not, Delete acts on the previously focused row. The menu is shown at e.Location relative to the grid control, while the coordinates come from InnerGrid. That is right only if InnerGrid sits at the control's origin, which I still need to check.

On the view, I subscribe to FocusedRowChanged in the constructor and raise FocusedDataRecordChanged with GetRow of the new handle. When focus moves to no row or to a group row, GetRow probably yields null, so handlers must accept a null Record. ExcelExportGridHeader is a plain settable property; the code that exports to Excel must read it, and that still needs a look. The delegates and args types sit beside the grid in the same namespace so that screens can subscribe without further usings. Callers elsewhere that expect these names need to compile against them.

A test should pin down the following:
- A left click, or a right click with ShowContextMenu false, opens no menu.
- With no handler and ShowDeleteMenuItem false, nothing is shown.
- Items added by a handler come before Delete.
- Choosing Delete raises ContextAction once, with the focused handle and ActionType.Delete.
- A click on the inner grid raises the control's MouseClick.
- Changing the focused row raises FocusedDataRecordChanged with the record of the new row.